The text slide-in component has three problems. With startOnEnable off, calling startIntro does nothing, because the component switches itself straight back off. In TIME mode the speed grows by a per-frame multiplier, so a zero start speed never moves the text. The outro also starts with a negative speed, even though its direction already comes from the offset. Intro and outro should both run properly in every mode.

When startOnEnable is false, OnEnable sets enabled = false. But startIntro and startOutro set enabled = true themselves, and that fires OnEnable again, which turns the component straight back off. The narrowest fix is a flag, which I'll call starting, set around that assignment so OnEnable skips the self-disable only while one of them is turning it on. Moving the disable out of OnEnable would change what hosts see after Awake/OnEnable, and the existing test checks that. In TIME mode, speed *= (1 + slideAcceleration) compounds every frame and stays at zero if it starts there. Adding slideAcceleration * deltaTime gives a plain linear ramp instead. In startOutro, different = destPos - oriPos already carries the direction, so speed = -maxSpeed pushes the text away from startPos. It should be maxSpeed.

The tests should run SlidesInThenOut in both DISTANCE and TIME, with a zero start speed for TIME. They should check that a few outro frames leave the text strictly between the two positions, and that startIntro with startOnEnable off reaches Show. The TIME case moves out of the end-position theory and into the in-and-out test.